The revive panel opens with an empty killer name ("你被击落了" with nothing between the colour tags) whenever the local player's state turns dead without a kill that names the killer. It should open only when a kill in that frame actually killed the local player, and it should show the killer's name.

Right now GameManager.UpdateRevive shows the panel whenever show is true. It then looks up myKillers for the frame and falls back to string.Empty, which gives the odd blank-name message. The current HUD test even pins that down: a bare state update with state 2 opens the panel with an empty name. I want a missing killer entry to stop the panel from opening at all. So I'll do the myKillers lookup once, up front, next to the existing null-UI guard, and return early when show is true but no killer is recorded for frameIndex. The name found there is then passed to UpdateKillerName. Hiding (show false) never needs a killer, so it must still go through.

The test should change its first step. Instead of the unnamed death, it should cover another player's death, Kill(Me, 2), and assert the panel stays inactive. After that, Kill(2, Me) should still open the panel showing "P2", and the rest of the test follows as before. I should also check that no other caller relies on the panel opening without a recorded killer.